The transformation wizard source page and several sibling wizard view models carry many stale using directives for namespaces they no longer touch. Which Resources class a bare `Resources` reference binds to depends on whatever namespaces happen to be imported, so it can turn ambiguous as imports shift or other assemblies add their own Resources types. The wizards should build cleanly, import only what they use, and always bind to the wizard project's own localized strings.

Today this view model imports Geomatics.CoordinateSystems.Transformations, Geomatics.Database and Settings.ViewModels, and as far as I can tell it uses nothing from them. Bare `Resources.Wizard_Transformation_Settings_ItemHeader_*` lookups bind through whichever Resources type the open namespaces expose. Wizards.Properties is imported, but any other imported namespace that also defines a Resources class makes the name ambiguous. I want the binding stated outright. A using alias inside the namespace block, pointing at Alrinor.Sprout.Windows.Components.Wizards.Properties.Resources, takes precedence over the outer imports. That is less noisy than fully qualifying every call site. I apply the same alias in the other part of this partial class and in the sibling wizards, so they all resolve the same way.

While here, I drop the explicit `<TransformationMethod>` on `EnumTranslationProvider.GetTranslation`. It is probably inferred from `SelectedTransformationMethod` anyway, and I still need to confirm the inference matches the old call. The sibling wizards get matching cleanup: the same inference change for the sets-of-angles method, some classes made partial, and an enum member reference updated to `CoordinateOrder.NorthingEasting`. Before I delete each import I need to check that nothing in the file, including the other partial halves, still depends on it. A compile is the real test here. A quick check that the summary dictionary still shows the translated transformation type and the right header strings would pin the behaviour down.